In the strategy's "D#4_Daily_PnL_Limit" settings group, the daily profit-limit and daily loss-limit amount properties don't show their intended labels and descriptions, the way the neighbouring properties do. Their Name and Description are treated as lookup keys into NinjaTrader.Custom.Resource rather than displayed as written. Users should see "02_Daily ProfitLimt" and "04_Daily LossLimt", with their descriptions, exactly as typed.

pDailyMaxGain_Amt and pDailyMaxLoss_Amt both carry a Display attribute that sets ResourceType = typeof(NinjaTrader.Custom.Resource). With ResourceType set, Name and Description stop being literal text and become keys looked up on that resource type. The doc comments above each property say exactly that. Strings like "02_Daily ProfitLimt" and "DailyMaxGain" are almost certainly not entries there, so the property grid would not show the text I wrote. The neighbouring toggles pDailyMaxGain_On and pDailyMaxLoss_On probably use plain Display attributes. Dropping ResourceType from both amount properties makes them behave the same way.

I could instead add matching entries to NinjaTrader.Custom.Resource. But that file is shared, the keys would be odd, and nothing here needs localization. So I'll remove ResourceType and keep Name, Description, Order (83 and 85), GroupName, Range(0, double.MaxValue) and NinjaScriptPropertyAttribute as they are. The two doc comments only explain the resource lookup, so they go too. No other file needs to change. I'll check by compiling in NinjaScript and opening the strategy's property grid. Both amount fields should show their literal labels and descriptions, stay in their order, and still accept only non-negative values.